The Edigas 4.0 template classes import GarmeNia.Core.Annotations.Validation under the alias "Ef". That name is unclear and suggests Entity Framework, which confuses readers. The alias should name the namespace it stands for, across all generated templates, with no change in behaviour.

Each template file in GarmeNia.Templates.Edigas40 aliases GarmeNia.Core.Annotations.Validation as Ef. It then tags every property with Ef.DataElementAttribute, giving the element code and a type such as EDIFACT_AN, EDIFACT_N or EDIFACT_ID_1225. Some files also import the same namespace directly for [Required], so one namespace goes by two names. The alias Ef carries no meaning here, and most readers will take it for Entity Framework. The fix is to rename the alias to Validation so the qualified attribute says where it comes from.

I could drop the alias and write DataElementAttribute without a prefix. The qualification probably exists to avoid a clash with another DataElementAttribute, maybe in GarmeNia.Core.Annotations.Edi, and I haven't checked that. So I keep a qualified alias and only rename it. Every Edigas40 template needs the same change, and within a file the using line and each attribute must change together, or that file stops compiling. A clean build is the test, plus a check that validation still reads the same element codes and types.